The control code in this area calls many small helper wrappers whose names say nothing about what they do: SingletonHolder008, PairHolder010, InstanceHolder1232, Holder072, Holder1132 and the like. The verbs are also inconsistent, so the same helper is reached through Invoke, Apply, Write, Run or Call depending on the file. A reader cannot tell whether a line sets a font, an anchor or a tab index without looking up the helper. I want every such call to read by its purpose, with one consistent verb per helper, and no change to behaviour.

SelectionPanel's constructor and InitializeComponent are built almost entirely out of static helper calls. Each call takes a control and a value read from EmbeddedResource or StringResources. The helper names are opaque, and the only way to learn what they do is from the argument types or the casts. SingletonHolder008 gets a ControlStyles cast and a bool. Holder072 gets an AnchorStyles cast. SingletonHolder100 gets a Size. PairHolder010.Write appears wherever text is assigned, and InstanceHolder1232.Invoke appears wherever text is read back in the property getters. Holder1132 is what Dispose calls on components. The Title and Styled properties, the Dispose path and the whole layout block all depend on these names.

The real problem is readability, made worse by inconsistency. The same helper is called as Invoke here, Apply elsewhere, and Run or Call in the sibling controls. SingletonHolder100 even uses Invoke for the child controls and Apply for this in the same method. I plan to give each helper a name that states its role. That gives ControlStyleSetter, AnchorSetter, LocationSetter, NameSetter, SizeSetter, TabIndexSetter, TextSetter and TextGetter. It also gives BackColorSetter, FontSetter, ForeColorSetter, Disposer and LayoutResumer for the call that takes a bool before PerformLayout. Each one gets a single verb: Set for setters, Get for getters, Create for factories, Dispose, and Resume. Two color helpers feed values rather than set them. Holder0872, which takes three ints, becomes RgbColorFactory.Create. DefaultColorProvider.Apply becomes TransparentColor.Get for the label back colors.

One case needs care. Two font factories collapse into one FontFactory.Create: SingletonHolder016 takes name, size and style, and SingletonHolder058 takes name and size. So FontFactory has to be an overload pair, and I must check that both shapes keep their existing behaviour. The same applies wherever several old entry points map to one new name. DoubleBufferSetter is reached as Invoke here but as Run and Call elsewhere. The renamed class therefore needs one Set that every caller can bind to with the same arguments. LocationSetter likewise shows up as Invoke and Apply.

I could instead inline the real WinForms property assignments, such as itemList.Anchor = … and titleLabel.Text = …. That would read even better, but it would change behaviour if any wrapper does more than a plain assignment, and I have not confirmed that for every helper. Renaming keeps each call site the same call to the same static method, so the risk stays low and the rest can be done later. The resource offsets and string indices stay untouched. Every ReadInt32, ReadSingle and ReadString argument has to come through exactly as it was.

Other files change too, because the sibling controls call the same helpers. Those include order summary forms, the receipt-style control with its Status setter, and the button control using black and white colors. There, Holder042 becomes StringEquality.AreEqual, Holder100 becomes VisibleSetter.Set, and Holder0112 becomes PaintGraphicsGetter.Get. I will go through the whole project for remaining references to the old names, because a missed caller breaks the build. The old classes should go away instead of being kept as aliases, since aliases would let the confusing names spread again.

No behaviour should change, so the main check is that the project compiles with no leftover references. After that, a smoke test of SelectionPanel should confirm the essentials. Title and Styled must round-trip text through their labels. The labels must keep their transparent back color, font and RGB fore color. The child controls must keep the same name, size, location and tab index as before. Disposing the panel must still dispose components when it is non-null.